When I create a material category under a top-level parent, the new category's top-ancestor field (Parent1Id) is recorded as 0 instead of pointing to that parent. That breaks grouping and filtering by top-level category. Children of top-level categories should record the parent as their top ancestor.

In the create path of MaterialTypeService, Parent1Id is first set to the requested parentId. When the parent is found, it is overwritten with parent.Parent1Id. The existing comment says the parent's value decides the top ancestor, and that only works for deeper parents. A top-level parent probably stores 0 in its own Parent1Id. So a child of a root gets 0, which looks like "no ancestor" and contradicts the intent of starting from parentId.

The fix is to copy the parent's Parent1Id only when it is greater than 0, and otherwise fall back to parentId. I considered checking the parent's Level instead, but Level may be null, and the code already treats null as 0. Testing Parent1Id directly is simpler and matches what is stored. Level calculation stays unchanged, and so does the case where no parent is found, where Parent1Id keeps parentId.

Tests should cover three cases. A child of a root must get the root's id. A grandchild must inherit the root's id. Creating with no parent must leave Parent1Id as the requested parentId.